When saving or loading a report's value file fails partway, the file stays locked. Saving swallows I/O errors but leaves its writer open. Loading swallows errors, such as a malformed line, but leaves its reader open. After that, the next save or load of the same file, or an attempt to delete or replace it, can fail until the garbage collector happens to release the handle. Failures should still be quiet as they are now, but the file handle must always be released. The doc comment should stop describing the open writer as expected behaviour.

Today `writeReportValue` creates a `StreamWriter` on `ustPath` inside a try block and only calls `sw.Close()` as the last statement. The bare catch swallows anything thrown before that point, so an exception leaves the writer unclosed and the file locked until finalization. Such an exception could be an I/O error, or a `ToString()` on a null entry in `ListParamValue`. The summary comment even states that an exception leaves the writer open. `ReadReportValue` has the same shape. It constructs a `StreamReader` inside the try and has an empty catch, so a parse failure in the reading loop leaves the reader open.

For the writer I want a `using` block around the `StreamWriter`. It disposes on both the normal path and the exceptional path, and it makes the explicit `sw.Close()` unnecessary. A finally block would do the same, but `using` is the idiom the rest of this cleanup follows for brushes, fonts and dialogs. It also keeps the variable scoped to the write. The body moves one level in with no change in logic. The tab/row/col line, the optional parameter list, the "value overflow [delta]" line and the text blocks stay exactly as they are. That matters because the format has to stay in step with `ReadReportValue`. The bare catch remains, so failures stay silent.

For the reader, the code that reads and parses lines is long. The normal path probably already closes the reader near its end, though I should confirm that before relying on it. The smallest change is to hoist the `sr` declaration above the try, initialised to null, and close it in the catch when it is non-null. The null check covers the case where the `StreamReader` constructor itself throws, for example when the file is missing. Wrapping the whole loop in `using` would also work, but it means re-indenting a large body. If the normal path already calls `Close`, a second dispose would also be redundant, though harmless. I keep the edit narrow.

There are a few edge cases. If the write fails midway, the file is left truncated, but it is now closed, so the next save can reopen it. Disposing the writer also flushes whatever was buffered before the failure, so the partial content is whatever got written. I am not trying to make the write atomic. `Close` on a reader that failed during reading does not throw, so calling it in the catch will not escape. The doc comment on `writeReportValue` needs updating to say the writer is closed either way.

The same sweep over other files covers undisposed `SolidBrush` and `Font` objects in draw handlers. It also covers dialogs shown without disposal, the bitmap used to build an icon, and the old diagram image. No call sites of these two methods need changes, since their signatures are unchanged.

A test should force a failure during the write, for instance a report value whose parameter list contains a null. It should then check that the file can be opened exclusively or deleted right away. A second test should load a malformed value file that trips the parser and make the same check. A round-trip test should write and then read a list with values, deltas equal to and different from the unsolved marker, and texts, to confirm the output is unchanged.